The application has no configurable address for its product information page, so the app cannot point users to that information without hard-coding an address. The settings file should be able to hold this address under the key sis_information_url. The loaded value should be readable from the settings controller, so UI code can open it. The value should be empty when the setting is absent.

The controller reads settings entries through a switch on the key name. Each recognized key fills a private field: culture, all_color_modes and the rest. Each field is exposed through a read-only property and is reset in the constructor. Right now no key carries an information URL, so any UI that wants to link to product information has nowhere to get it from. I am adding the new value the same way the others work. There is a private string _sisInformationUrl, set to string.Empty in the constructor. A new case "sis_information_url" in the parsing switch assigns the raw value. A public getter, sisInformationUrl, exposes it.

I am not validating the address here. The other string settings are also stored as-is, and the caller that opens the link is the better place to cope with a malformed or empty value. I must also end the culture case with its own break before the new case label. A missing or absent key leaves the string empty, so consumers should check for that. The settings file itself probably needs the new entry, and whoever opens the link still needs wiring up. A test should load a settings file with the key and confirm the property returns the exact value, and confirm it is empty when the key is missing.